The household editor in the municipal directory picks the wrong people. When a household already has a holder, the holder list and the record behind it get out of step, so the chosen name can be saved as someone else. A new search clears the holder already picked, and the holder-versus-member check compares the wrong entries. In the resident form, picking "Member" shows no households until a search is run, and a household can be sent even when the role is not member. Holder and household choices should stay correct across searches, be validated, and save reliably.

Today `RenderOptions` fills the holder box from `candidates` only, but `options` gets `currentHolder` put in front when the household already has a holder. `holder.SelectedIndex` is then read against `options`, so every index up to the existing holder's place among the candidates is off by one, and the preselect uses `FindIndex` on `options` while the box shows `candidates`. The save handler has the same mismatch. It checks "member equals holder" by comparing `holder.SelectedIndex` with `member.SelectedIndex - 1`, but those index two different lists. My fix is to bind the holder box to `options` itself. That list starts with the existing holder and the holder picked before the search, then the candidates, with duplicates removed by `EntryId`. The display and the lookup then share one list. I add two small helpers that resolve the selected holder and member to `ResidentOption`s, and the identity check compares `EntryId`s instead of positions.

Searching calls `RenderOptions(found, null)`, so a holder picked earlier is dropped. I pass the currently selected holder, falling back to `currentHolder`, so a search narrows the list without losing the pick. Searching and the first load both map rows into `ResidentOption` with a long details list. I move that to a `directory.residents.lookup` read that returns ready rows plus a `HasMore` flag. That removes the duplicated mapping and the `dalmetix-no-data` catch, because an empty row set now means no residents exist. A one-character query is refused with a hint. An empty query is allowed and lists residents without a filter. When `HasMore` is set, the status says only the first 30 are shown. Search errors also need to reach `feedback`, so I pass it to `RunAsync`.

Saving has a loophole: it goes ahead with nothing selected whenever `currentHolder` exists and then uses `currentHolder!.Name`. Since the existing holder now sits at the front of `options` and is preselected, I can simply require a selected holder. Member count is checked before the write: NaN means empty and saves as null, and anything else must be a whole number from 1 to 999. A holder chosen as the member throws `dalmetix-household-holder-in-use`, so the error goes through the usual feedback path. The write goes to `directory.save` with a value dictionary keyed by `kind`. The request key still repeats for a new household and is fresh for an edit. The flyout hides only after the write returns, and the reload is wrapped in `RunAsync` so its errors are reported. For a new household, choosing a holder fills in blank settlement and address fields, but never overwrites typed text.

In the resident form, households load up front only when the role is already member. Switching to "Member" loads nothing, which leaves an empty list. I load on the first switch to member. `loaded` is currently set before the read, so a failed read is never retried. I set it only after the read succeeds. `SelectedHousehold` is returned to the caller whatever the role is. I wrap it so only the member role sends a household.

The household lookup builds labels from raw JSON. I replace that with `directory.households.lookup`, passing the current selection so it comes back in the results and stays selected. A `HasMore` hint is added too. Other parts of the panel probably need checking as well: `ResidentOption` now uses `EntryId`, and the shared flyout and resident-save code appear to be changing alongside.

Tests should cover these points. With an existing holder, the holder box label at each index matches the saved resident. A second search keeps the picked holder. One-character queries are refused. Picking the same resident for holder and member is rejected. Member counts of 0, 1.5 and 1000 fail, and an empty count saves null. The first switch to member loads households, and a failed load is retried on the next switch. Non-member roles send no household.